The pet-pairing code that places two pets side by side uses names that hide its meaning. The point halfway between the two pets is called `center2`, which reads like a second center rather than a midpoint. The `SetForward` helper takes a parameter called `transform1`, as if other transforms were around. Anyone reading the side-of-line math or the rotation helper has to work out what these values are. I want them named for what they are, with no change in behavior, so the code can be read and reviewed easily.

In the pairing routine, the code averages `center` and `rightPosition` and calls the result `center2`. It then steps along `chosenForward` from that point to get `nextPoint`, and uses a 2D cross product in x and z to get a signed side for each pet, `leftSide` and `rightSide`. The comment already says this is the line "through the midpoint", but the variable name does not. I'll rename `center2` to `midpoint` everywhere it appears, including in the `nextPoint` calculation. The arithmetic and the order of the operands stay exactly as they are, so the signs and the comparison that picks which pet gets the true setting do not change.

In `SetForward`, the only oddity is the parameter `transform1`. Naming it `transform` is clearer. This does hide the inherited component property of the same name inside that method. The method is static, though, so that property can't be reached there anyway, and the hiding is harmless.

Callers pass the transform by position, like `left.GameObject.transform` and `right.GameObject.transform`, so they need no change. One caller might still use a named argument `transform1:`. I'd check that with a search of the project before finishing, and I think a build would fail on such a call, so a clean compile settles it. I won't restructure anything or pull the cross product out into a helper, since that goes beyond a rename. There is no new behavior to test. A test that pairs two pets, for example with one on each side of the forward line, should give the same right/left choice as before the rename.